The code that adds reference attachments is hard to follow. The arguments passed to the attachment call go by misleading names: the description argument is called a nesting depth, and the reference origin is called a rotation. There are also unused locals and unused return values. The attach behaviour should stay exactly the same, but the code should read correctly so it can be maintained safely.

When a document is attached, the method builds two zeroed Point3d values, `dRefOrigin` and `rotation`, plus an empty string `attachNestDepth`. It passes them to `attaches.Add` along with the file path, model name and logical name. By position in that call, the string is the description and the two points are the master origin and the reference origin. Neither point is a rotation, and the string is not a nest depth. The `attachments` list is never used, and neither is the `Attachment` returned from `Add`. I'll rename the locals to `description`, `masterOrigin` and `referenceOrigin`, drop the list, and call `Add` without keeping its result.

This is only renaming and removing dead code. The values, argument order and the two `true` flags stay as they are, so attach behaviour should not change. In the same pass I'll clean up two spots in the other file: an unused `success` from `Matrix3dIsXYRotation` and an unused `modelInfo` in `VerifyResolution`. The `GetActiveModel().GetModelInfo()` call has no other use there, so it can go too. A test should confirm that a non-duplicate document still attaches at the zero origin, and that a duplicate is only reported.